On Linux under Mono, nothing the add-in tries to open actually opens. Exporting the comparison or keyword-search results writes an .xls into the "table" folder, but the workbook never appears. The custom word-list .txt does not open either, and the 帮助网页 button does nothing because its failure is silently swallowed. These calls should hand the file or web address to whatever program the desktop associates with it. The tests should then show that the right workbook, text file or help address really was opened, and what the exported workbook contains.

Every one of these places calls Process.Start with a bare document path or URL. On Mono 6.8 that call no longer passes documents and addresses on to xdg-open. It throws a Win32Exception instead. In the export paths nothing catches that exception. The help button wraps the call in an empty catch, so its test, HelpPageFailureIsIgnored, only proves that a click does not crash. I plan to add one helper, Tools.Sytem.ShellOpen. It tries Process.Start first, and if that throws a Win32Exception it runs xdg-open itself with the path quoted and UseShellExecute off. Keeping Process.Start as the first attempt means Windows behaves as before. I'll point every call site at this helper rather than patching each one with its own fallback. I also noticed that the export creates the relative "table" folder, which resolves against the current directory, yet writes the file under AppDomain.CurrentDomain.BaseDirectory. So the directory it creates should be the one it actually writes into.

The test helper is where most of the new work goes. I want the tests to use the real mechanism, xdg-open, rather than swapping out Process.Start. To make that possible, Start builds a small desktop inside the temp Dir. It writes an opener.sh that appends its first argument to opened.txt and marks it executable. It adds an opener.desktop under Dir/applications that claims text/plain and application/vnd.ms-excel, and a mimeapps.list that makes it the default for both types. Then it points XDG_CONFIG_HOME and XDG_DATA_HOME at Dir and sets BROWSER to the script, so web addresses go there too. I also set the current directory to Dir, so anything the add-in resolves relative to the working directory lands in the temp area and not in the build output. Whether xdg-open reads these variables in the generic, no-desktop-environment case still needs checking on the test machine. I think it probably does.

xdg-open runs detached, so the test can't check right away. WasOpened polls opened.txt up to 100 times, sleeping 50 ms between tries, and looks for an exact line equal to the path. That gives roughly five seconds before it reports false. Matching whole lines means a quoted path or one containing spaces has to arrive unchanged as $1. ShellOpen wraps the path in quotes for that reason, and the script echoes "$1" quoted as well.

For the exports, a Workbook helper finds the newest file in BaseDirectory/table whose name starts with the template prefix and ends in .xls, ordered by LastWriteTimeUtc. It asserts that the desktop opened that file, then reads the 数据 sheet with HSSFWorkbook and returns each row's cells joined by " | ". One edge case is that file names carry a timestamp only down to the second, so two exports in the same second would collide. Picking by write time covers older leftover files but not that collision. Another is that GetRow could return null for a blank row. The exports probably write contiguous rows, but that is worth keeping in mind.

Bringing in NPOI.SS.UserModel creates a clash, because it also defines a PictureType. The Docx helper's cast therefore needs the fully qualified NPOI.XWPF.UserModel.PictureType. I'm also adding a Pdf helper built on PdfPig that writes one A4 page of lines in the arphic gbsn00lp TrueType font, so PDF inputs with Chinese text can be produced. That ties the tests to having that font file installed.

The tests should check that each opener fires on the exact path or address. The help test becomes HelpPageOpensTheHelpAddress, and it asserts that the help URL was opened rather than merely that nothing crashed. The keyword and comparison exports should assert both the opened workbook and its rows. The custom word-list path should assert that its .txt was opened.